The test harness can only run the game for a fixed stretch of game time. Tests that wait on something asynchronous, such as a netplay peer answering or a screen appearing, need to run frames until a condition holds. They should fail clearly if it never holds within a time limit, instead of guessing a wait.

Today Wait computes an end time from the game's private gameTime field, then loops calling SuppressDraw and RunOneFrame until TotalGameTime reaches that end. The netplay test has to pump the host's GameServer between guest frames and stop once the lobby sees a game or the opponent is ready. The high-score work also needs to wait for screens. A fixed Wait either wastes time or is too short, and it can't interleave host work with guest frames.

I'll generalise the loop into RunUntil(condition, limit, mustHold). It checks the condition before each frame, stops at the limit, and by default asserts that the condition holds, with a message naming the limit. Wait becomes RunUntil with a condition that is always false and no assertion, so it behaves as before. The condition runs once before each frame, once more when the loop stops, and once more for the assert, which is fine because a pumping lambda like the host's is harmless to call again. Tests should pin down that a condition which is already true runs no frames, and that a condition which never holds fails.